The form's pieces still call a layer of short, opaque names such as acfx, acgt, ache, ackq, acgb, acgc and ackr. Each is only a one-line forwarder to a word-named method like RefreshBoundManager, ConfirmPendingChanges, UpdateRecordCountStatus, LoadAddress, UpdateHeader, InsertDetail or RollbackTransaction. A reader has to jump through the forwarder to see what a call does, and comments use the opaque names too. I want every piece to call the word-named methods directly, with the comments matching and the forwarders gone. Behaviour must stay exactly the same.

Today this piece of the form reaches its helpers through short names. It calls acfx after grid drops, inserts and number edits when neither abkz nor abky is set. It calls acgt before moving the binding position, and ache after the purchase detail reload. It calls ackq(0) when loading addresses, and acgb and acgc before running the two save commands. ackr handles any failure from those commands or from the commit. Each of these is declared in the main part of the class as a one-line body that forwards to a word-named method with the same arguments, so the short name adds nothing except a hop.

The cure is to call RefreshBoundManager, ConfirmPendingChanges, UpdateRecordCountStatus, LoadAddress, UpdateHeader, InsertDetail and RollbackTransaction directly and then delete the forwarders. I could keep the forwarders and only stop using them here. That leaves dead, confusing declarations, and other pieces would keep drifting between two spellings. Renaming the forwarders would just move the problem. Removing the whole alias block makes the compiler list every remaining caller, which is what I want. ShowError stays because it is a separate word name that forwards to RollbackTransaction. CalculateTotals also still forwards to acio, and I leave that direction alone for now.

Because the forwarders vanish, every piece that used them has to change together. That includes the toolbar piece, where navigation and record add call acgt and delete dispatches to acgo, acgp, acgq and acjw. It also includes the ledger-style piece that calls acfx and ackr. The block also lists others such as acoe, ackn, acjx, acla, aclc, acjy, acga, aclb, acof, ackb, ackd, ackm, acjz, acka, acjd, acje, acgu and acfz, whose callers probably live in pieces I still need to go through. A clean build is the real proof that none is left.

Comments need the same care. The note in the purchase detail reload says errors are swallowed and the count update still runs. The note in the toolbar piece says the count update runs whatever the prompt answer. The one in the posting piece says errors go to the rollback routine. All three name the short forms and should name the real methods, or they will point at things that no longer exist. The summary on ShowError mentions ackr as well.

Edge cases are about keeping behaviour identical. LoadAddress must get the same index, 0. The save path must keep its order: UpdateHeader, then InsertDetail, then SQLcommand1 and SQLcommand2 only while ablg holds, and the commit only if ablg is still true. Each catch must still pass ex.Message to RollbackTransaction. The navigation handler must still confirm pending changes before it sets Position, and only when the new position differs and is not -1. The abli assignments around RefreshBoundManager must stay where they are.

A test should pin the observable flow rather than the names. A change in the number field should begin the edit only outside add and edit mode. Moving between orders should flush pending changes first. A failing detail insert should roll back and skip the commit. A failed purchase detail load should still update the record count status. Beyond that, the build itself checks that no caller still uses a removed short name.